On Android, ExtendedEntry controls come out as ordinary entries: their padding, font, alignment, placeholder colour and option to keep the soft keyboard hidden are ignored. The app's scanner-driven entry fields rely on these, so the Android renderer needs to actually take effect.

ExtendedEntryRenderer already handles ExtendedEntry's extra properties. SetTextAlignment maps XAlign to GravityFlags, and the class implements IVirtualKeyboard. Nothing in this file tells Xamarin.Forms to use it, though. Without an ExportRenderer attribute linking XamarinAndroidEntry.ExtendedEntry to XamarinAndroidEntry.Droid.ExtendedEntryRenderer, Forms falls back to the stock entry renderer. I'm adding that assembly-level attribute above the namespace. A self-registration from the app would be the alternative, but the attribute is the usual way, and it keeps the library self-contained for any app that references it.

The switch in SetTextAlignment names TextAlignment unqualified. With the Android namespaces imported for GravityFlags, that name is probably ambiguous with an Android type. Once the renderer is compiled and used in earnest, it needs to resolve to Xamarin.Forms.TextAlignment, which is the type of XAlign. So I'm fully qualifying the three cases. The default arm still leaves Control.Gravity unchanged.

A test should launch the real activity and check the following. An ExtendedEntry gets this renderer. A centred XAlign yields CenterHorizontal gravity. The keyboard stays hidden when ShowVirtualKeyboardOnFocus is false.